Project dialogs opened with ShowDialog are dropped without being disposed. Under Mono they are finalised later and that ends the process. On the sync events form, deleting the grid's last row also leaves the grid's position past the remaining rows. Both need fixing.

In frmSyncEvents the select-editable-layers dialog is shown modally and then left for the finalizer. The test helper ModalAnswers now fails at Dispose when a project dialog other than the frmFlagBarrier default instance is still undisposed. So I dispose pFrmSelEvtTab straight after ShowDialog, as the other call sites do. That should be safe here because the choice is read from Collection_EditFeatureClasses and not from the form's controls. Where other callers read a property such as UseText or OK after Dispose, that probably still works for plain fields, but it needs a look.

The delete handler removes an Added row with pRow.Delete, which drops it from the table. The grid keeps its CurrentRowIndex, so if that index is the last row it ends up past the end. Before deleting, I take intLast as Rows.Count minus one. If the grid sits on that index, I move it up one. When the deleted row is the only row (intLast is 0) I leave the index alone. The old comment about repositioning to the deleted row is no longer accurate, so I reword it. A test should delete the last row and then check that the current index is still valid.